The Code 128 subset C barcode only accepts plain digits. FNC1 is the 'ð' character, and GS1-128 style data needs it at the start or between fields. If the data holds FNC1 today, encoding or the checksum fails. Int32.Parse throws as soon as a pair contains the 'ð'. Subset C symbols should accept FNC1 anywhere in the data. Each stretch of digits between FNC1 marks should pack into pairs on its own, and the check character should count FNC1 at its own position. Scanners that validate GS1 data can then read these barcodes.

Right now GetDataToEncode takes the whole string and puts a "0" in front when the length is odd. It then walks through it two characters at a time and turns each pair into a char with Int32.Parse. The checksum code copies this logic on its own. It takes GetDataForChecksum, applies the same leading-zero padding, parses each pair, looks it up in firstName, and weights it by i / 2 + 1. Both paths assume the string holds nothing but digits. An FNC1 'ð' lands inside a two-character substring, and Int32.Parse throws. Padding the whole string is also wrong once FNC1 splits the data. A run with an odd number of digits has to be padded on its own, or every pair after it lands on the wrong boundary.

I want GetDataToEncode to split the data on 'ð' and pad each odd-length run with a leading "0". It then joins the runs back together with 'ð'. The loop advances one position for an FNC1 and emits 'ð' as its own key, and advances two positions for a digit pair. Runs are even after padding, so pairs stay aligned. Empty runs are harmless because they have length 0 and get no padding. These come from a leading or trailing FNC1 or from two FNC1 in a row. For the checksum, I could repeat the split-and-pad logic a second time. I would rather have the checksum call GetDataToEncode on GetDataForChecksum and iterate over the resulting keys, weighting each by i + 1. Then the padding and the weights cannot drift apart from what actually gets encoded. That was the risk the old comment warned about. One consequence: a subclass overriding GetDataToEncode now also changes the checksum input. The doc comment on GetDataForChecksum has to say it may contain digits and FNC1.

The weighting assumes firstName has an entry keyed by 'ð' whose Data is 102. I still need to confirm that in the table setup. If the entry is missing, the null check silently skips FNC1's contribution and the check character comes out wrong. Any validation of the input alphabet elsewhere in the class probably still rejects 'ð', and it needs a look. The code-C start character and the way the encoded chars become bar patterns should also be checked to make sure 'ð' maps to the FNC1 pattern.

Tests should pin down that "1234" still gives a check value of 82, with 105 + 12 + 68 = 185 and 185 % 103 = 82. The same checksum should come out as before for odd all-digit data such as "123", which encodes as keys 1 and 23. With FNC1, cases should cover a leading 'ð', a run with an odd number of digits after an FNC1, and two FNC1 in a row. Each case should check the exact sequence of encoded keys and the check value worked out by hand, with 102 at FNC1's position.